When a wound documentation (Wunddoku) save fails because the backend call returns no response at all, the error handler crashes with a null reference instead of telling the user that saving failed. Users should always see an error message and the save should cleanly report failure. The same failure pattern exists in the other save routines and should behave the same way there.

The save routine calls CoreBackend.WriteWunddoku twice, first for OriginalWD and then for CurrentWD, both with saveid.Value. After each call the error branch is taken when serviceResponse is null or HasError is set. Inside that branch it reads serviceResponse.ErrorCode to resolve the message. In the null case that read throws before the message box appears, so the user gets an exception instead of a message and the method never reaches its return false. The condition already expects null; only the message argument ignores it.

I keep the existing condition and change only the argument. I read the code with a null-conditional and fall back to ServiceErrorCodeEnum.GeneralError, so ResolveErrorMessage still gets a real enum value and produces a generic message. Returning early with no message would hide the failure, so I don't do that. Both call sites need the same edit. The other save routines (Termin, Injektion, Schmerzprot, Gesprache and the rest) use the same pattern and get the same fix; in the Termin file the enum is qualified as Backend.ServiceErrorCodeEnum. A test should stub WriteWunddoku to return null on the first call and, separately, on the second. It should assert that the general error message is shown and the method returns false. With HasError set, the backend's own ErrorCode should still be used.